The light-punch reach of 0.99 units is written as a bare literal in several places in the fighter state code and in the AI's attack check. Game_SC already has a boxing constant with that value, but its one-letter name says nothing about what it means. Tuning the punch reach means finding every copy of 0.99f, and a missed one would make the AI, the idle step-in, the hit check and the tutorial trigger disagree. All of them should use one named reach value.

Today, several checks use the literal 0.99f. MSG_AttackDelivered uses it as the light-attack branch, when lastAttackAnim is below 2. Idle_StateUpdate uses it to decide whether the fighter keeps stepping forward. Attack_StateEnter uses it to decide whether a non-player-driven attack close enough to the foe can trigger the guard-break tutorial. ArtificialIntelligence.CanAttack uses it as its distance cutoff. Game_SC declares a const D = 0.99f next to ROUND_DURATION under the boxing section. I'm renaming D to PUNCH_REACH instead of adding a second constant, so there is only one source of truth, and I'm pointing every 0.99f use at it. The value stays 0.99f, so behaviour does not change. The comparisons also stay as they are: <= for hitting and attacking in MSG_AttackDelivered and Attack_StateEnter, > for stepping in Idle_StateUpdate and for refusing in CanAttack.

I'm leaving the heavy-attack 1.287f literal alone for now, since nothing currently names it. The rename of D means any other reference to Game_SC.D will stop compiling, so I need to search the project for D uses. A test should confirm that at a distance of exactly 0.99, a light attack sends "hit", the AI may attack, and the idle fighter stops moving. Just above 0.99, all three should flip.